Across the POS forms, calls to SaveTransaction and PostTransaction pass the operation as a bare number: 0 for post and 2 for delete. The save routine branches on those same numbers. Nobody reading a call can tell which operation it asks for, and a wrong digit silently does the wrong thing. The operation should read as a named mode at every call and in every check.

Today the third argument to SaveTransaction is an integer Task. The save routines check `Task == 2` to take the delete path, which hands MainTran to Transaction.InsertUpdateDeleteTransaction, and one of them also reloads the delivery list. Callers pass 0 when paying or posting and 2 when deleting. In this form that is the delete confirmation and the two payment dialogs. PostTransaction also takes a mode, as its first argument, so raw numbers mix easily with the payment-mode IDs and account IDs in neighbouring parameters. I'm using the named ProgramMode values from MeltaNor.Advance_Classes, Post and Delete, rather than defining local constants per form, so that every form shares one vocabulary.

Each changed file needs the using directive. The comparisons in the save routines must switch to ProgramMode.Delete too. The ProgramMode definition and the SaveTransaction/PostTransaction parameter types still need a look, to check that Post and Delete map to the old 0 and 2. The third argument of `PostTransaction(..., Ids[i], 2)` I leave numeric, since it is probably not the task mode. A test should confirm that delete still calls InsertUpdateDeleteTransaction without validation or printing, and that posting behaves as before.